The game-screen controller uses misleading names for its private state and helpers. The Escape-allowed flag is called showStarGui. The method that updates knives is called ShowShineStar. The routine that starts the win or lose animation is named like a button handler. There are also cryptic names such as cgs, cuOpenT and lanchTime, and the splash state is restored from a bare 1. This makes pause, dialog and game-over handling hard to follow and easy to break. The names should say what each thing does, and behaviour must stay exactly the same.

The class drives the whole game screen. Update runs through a splash state (init_Start), play (init_Play) and over (init_Over). Dialogs and pause menus save the current state, switch to init_Pause, and restore it when closed. Several private names work against a reader. showStarGui has nothing to do with stars: it decides whether Escape may close the current interface. ShowShineStar refills and updates flying knives. GameOverButton is not a button callback; it sets isOverStarted and starts the pass or fail animation. KnifeGameState opens an NGUI interface by type and is the partner of CloseNGUIState. cgs holds the GUI state saved on pause. cuOpenT is the current dialog type that ConfirmDialog switches on. lanchTime is just the current time sample. titaniumParsCount cycles 0 to 6 to pick star colours. isPlay gates the win star particles.

I want names that describe each role. I will use canEscape, UpdateKnives, PlayOverAnimation, OpenNGUIState, savedGuiState, dialogType, nowTime, starColorCount and playStars. Inside ShowGameOver, the local frustumHeight holds a screen-to-world corner used as the spawn bounds, so starArea is more accurate. OpenNGUIState lines up with CloseNGUIState, which makes CloseNGUICurrentGUI read as close-then-open.

One change goes slightly beyond renaming. Start sets cgs to the literal 1, and the comment in the restore path explains that 1 is the splash state. I will assign init_Start instead, so the meaning shows in the code. This only keeps behaviour if init_Start really equals 1. The comment says so, but I will confirm the constant's value before relying on it. I will reword that comment to speak of savedGuiState starting at init_Start.

I am keeping the private wrappers Spoa, Ckoa, Ckgl, SUI and CUI and only retargeting them. They may be reached by name, for example through SendMessage, Invoke or an NGUI event binding, so renaming them is out of scope. For the same reason I need to check that none of the methods I am renaming are called by string anywhere in the project or in scene and prefab event setups. A string call to "GameOverButton" or "ShowShineStar" would fail silently at runtime rather than at compile time. Every renamed member is private and none is marked for serialization. Unity should therefore not lose inspector data, and no other C# file can refer to them. The public fields and methods (knivesLeft, currentGuiState, flyKnife, SetNGUIDilogState, ConfirmDialog, CloseNGUICurrentGUI) keep their names.

Every use has to move together. That includes the Escape check in Update and each dialog case that sets the flag: true for type 3, false for types 1 and 4. It also includes the pause and dialog paths that save state and the restore path that reads it. The restore path sets canEscape to true only when the restored state is init_Play. The star colour branches at 0, 2, 4 and 6, with reset after 6, keep their logic. So do the 2-second splash check, the 0 to 0.5 second spawn interval and the 1.2-second destroy.

There is no new behaviour to test, so checks should confirm nothing moved. Start should leave currentGuiState and the saved state both at the splash value. If the game is paused during the splash, closing the interface should restore the splash, not play. Escape should close only in play, in the pause, settings and help interfaces, and in dialog type 3. The win path should still spawn stars in the same colour cycle. A search for the old identifiers, including in string form, should come back empty.